The tests for the tray application's context menu are fragile. The menu-text test expects the version string to come from the test host's product version instead of the SatBrivaDor assembly's informational version, so it compares against the wrong value. The test that clicks "Informações" can also leave a foreground thread that keeps the test run from exiting. Both tests should be reliable.

The first menu test builds its expected text as "Versão: " plus Application.ProductVersion. Under a test runner, that property probably reports the runner's or test assembly's version, not the library's. The menu shows the library's version. So I want the expected value read from the assembly that contains SatBrivaDorContext, using its AssemblyInformationalVersionAttribute. That needs System.Reflection for GetCustomAttribute. The test should pin down exactly the text the menu shows for that assembly. I still need to check that the menu code really reads the informational version, and that the attribute is present, or the call returns null and the test throws.

The "Informações" test runs informacoes.PerformClick on a new Thread. The click opens a window and probably runs a message loop, so that thread can outlive the test. As a foreground thread, it keeps the process alive after the tests finish. Marking it IsBackground lets the process end without changing how the test waits for the Configuration window.